The device-info "appurl" value for landing-page links is built by hand in several places: the view model's URL builder, the push-notification deep link, the sign-out URL and the utility's deep-link builders. Each repeats the Base64-then-escape steps. I want one shared definition so these links can't drift apart.

Right now getUrl in this view model fetches Utility.getDeviceInfo(), Base64-encodes it, URL-encodes the result and puts it into the appurl query value, then assigns the URL to App.LinkBaseUrl. The same expression is repeated in the push deep-link code, the sign-out handling and two branches of the utility's deep-link builders. The escape step matters because Base64 can contain '+', '/' and '=', and any copy that forgot WebUtility.UrlEncode would corrupt the value. I'll add one static helper on Utility that returns the escaped Base64 string, and have every call site use it. Keeping getDeviceInfo separate and composing on top of it leaves its other callers alone.

Behavior must stay byte-identical, including the App.LinkBaseUrl side effect. The push deep link's outer string.Format with no arguments is left as is. A test should compare the helper's output with WebUtility.UrlEncode(Convert.ToBase64String(getDeviceInfo())).